After closing or invoicing a service order, the form keeps showing the old data, such as fields and enabled state from before the status change, instead of reloading the order as it now stands. Users should see the refreshed order right after it is closed or invoiced, so the screen matches the database.

When the order is closed, the code updates the status, sets cboStatus.Text, then calls txtOrdenDeServicio_Validated to reload. Invoicing does the same with "Facturada". The reload has no visible effect. The likely cause is strUltOrdenDeServicioEncontrada. It seems to hold the last order number loaded, and the Validated handler probably returns early when the text box still matches it. I still need to confirm that guard in the handler. Since the order number has not changed, the handler skips the reload.

I'll clear strUltOrdenDeServicioEncontrada just before each of the two Validated calls so the handler treats the order as new and reloads it. I won't remove the guard, because it keeps ordinary focus changes from re-querying the order. A test should close an order and invoice an order, then check that the reloaded fields show the new status and data.